The file-list service and the extended-info/page-cache service refer to the model types FileListFilter, FileListResponse, FileListModelPage and FileExtendedInfo by their bare names. As more types join the project, those bare names no longer reliably mean the classes in EPDMCompanionMVC.Models. The services need to name the model classes unambiguously so that the project builds and every reference points at the intended type. Listing, searching, paging, sorting and page caching must behave exactly as they do today. Only the way these types are named should change.

The file-list service has two paths. One runs the WebAPI listing. The other starts a worker that fills a FileListResponse through the client API. Both take a FileListFilter, pass FileListResponse objects around and build FileListModelPage pages, and the client API path sorts lists of FileExtendedInfo. Each of these is written as a bare name and relies on the enclosing EPDMCompanionMVC.Services namespace and its usings to find EPDMCompanionMVC.Models. The enum members such as FileListFilter.SearchType.CurrentFolder are reached the same way. That covers the filter in GetSearchResults, BuildSearch and MapSearchPathCriteria.

The new code going into the project sits in other namespaces of the same application. That makes it probable that these bare names become ambiguous, or resolve to something other than the Models classes, in files that import more than one namespace. A build error is the good outcome. A quiet bind to the wrong type would be worse. I want each service reference to say explicitly that it means the Models class.

I could add alias directives at the top of each file, or trim usings so that only Models contributes these names. The code already points to a third way: MapSearchPathCriteria writes Models.WebApi.SearchPathCriteria, qualified from the EPDMCompanionMVC root. Writing Models.FileListFilter, Models.FileListResponse, Models.FileListModelPage and Models.FileExtendedInfo follows that same convention. It keeps each reference readable where it is used and does not depend on usings that may change later. An alias would hide the choice at the top of the file. Trimming usings could break other names the services still need, such as Settings and Logger, and I have not yet checked where those come from.

The type references that matter most are the runtime casts and lookups, not the signatures. BuildResponseTask receives its argument as object and casts it with `as` to FileListResponse. GetComResponse creates that object and hands it to the worker. If the two named different types, the cast would return null and the next line, which reads response.principal, would throw inside the worker. GetCachedPage in the cache service works the same way: it casts the stored value to FileListModelPage. CreatePage and CreatePageFromObjectInfo produce the pages, probably registered via AddCachedPage, and a mismatch there would make every lookup return null. The cache service therefore needs the same qualification in AddCachedPage, GetCachedPage, GetFolderCustomColumns and GetCustomColumnData, including the static call to FileExtendedInfo.GenerateKey. Callers in controllers and any other services still need a look for the same bare names.

The generic helpers, CreatePage<T> and CreateResultPages<T>, only need their return and parameter types qualified; T is untouched. The FileExtendedInfo overloads of CreateResultPages and CreatePage must keep identical parameter types so that the call in BuildResponse, which passes an IOrderedEnumerable of FileExtendedInfo, still picks the non-generic overload. DaysInStateSort and CustomColumnSort return IOrderedEnumerable<Models.FileExtendedInfo>, which matches the local `sorted` in BuildResponse.

The build itself is the main test. Beyond that, I would pin a few things down. A page created by CreatePage and fetched through GetCachedPage should come back non-null while it is still pending. GetList's timeout branch should still return Status -1 with "Search timed out. Please narrow your search criteria." MapSearchPathCriteria should still map each SearchType to the same WebApi criteria, with unknown values falling to AllFolders. A COM-path listing should still reach a non-zero Status, which shows the worker's cast succeeded.